Several small accessor methods in the GUI manager assign a result to a local variable only to return it on the next line. These include the tab lookups by index or type, the all-tabs lookup and the method that instantiates a prefab and returns its controller. This adds noise and draws style-analyzer warnings. The methods should return their values directly, with no change in behaviour.

The tab getters currently find the window with GetGenericWindow, take the tab, get its runtime type and call GetComponent with that type. They store the result cast to ATab in cachedTab and then return it. GetAllTabs stores window.GetAllTabs() in tabs before returning it. The instantiate helper parents the instance and stores GetComponent<T>() in controller before returning. None of these locals is read twice or inspected, so they only add lines. I will fold each one into the return statement. Inlining cachedClass as well is possible, but it would make the GetComponent call harder to read, and it is not one of the pointless temporaries, so I keep it.

Behaviour must stay the same. Evaluation order is unchanged. The `as ATab` cast still yields null on a type mismatch, and a null tab still throws at tab.GetType() as it does now. No tests need to change. Compiling and running the existing GUI flows is enough, and a quick check that GetTab still returns the same component instance is all I would pin down. Other files that are being tidied in the same way will probably get similar edits.